When I import ingredients without item numbers, a row for a farm ingredient can match the wrong same-named item: the user's own ingredient or another farm's copy. That item gets updated or flagged as a clash. An unnumbered row should update only the same-named item on its own side of ownership and, when it names a farm, in that farm.

Today, when a row has no number, the import looks up the current item with `existing.FirstOrDefault` on a case-insensitive name match alone. If the user has "全株青贮" as a user-level ingredient and also in two farms, a row saying 农场 / 二场 picks whichever copy comes first. The explicit-scope check that follows then probably rejects it as a move between scopes, or the import quietly updates the wrong farm's item. Matching by number is already exact, so I leave that branch alone.

I'll narrow the name match in two ways. When the row states its ownership (`explicitScope`), the candidate must be on the same side, farm or not farm. When the candidate is a farm item and the row's 农场 cell is non-empty, its `FarmName` must equal that cell, ignoring case. An empty farm cell keeps today's loose match.

A test should set up one user copy and two farm copies at the same price. It should import a row for 二场 and check that only that item's price changes, that there are still three items, and that no errors are reported.